The debug/print overlay shows frame rate but not how long each frame's update and draw take. That makes it hard to tell whether slowdowns come from game logic or rendering. We want the overlay to have per-frame update and draw durations in milliseconds.

Right now the update path calls top.Update() and then updates printForm_. Draw counts frames per second, draws each form in forms_, calls view.EndFrame(), and then draws printForm_ on top. Nothing measures how long either phase takes. I'll take Environment.TickCount64 before and after the work and put the difference into static fields on PrintForm, updateMSec_ and drawMSec_. The overlay can then read them without new wiring. TickCount64 is coarse, often 10–16 ms resolution, so short frames may read 0. A Stopwatch would be finer, but this is enough to spot big stalls.

Timing has to stop before printForm_ is updated or drawn. That way the overlay's own cost stays out of the numbers, and it shows the values just stored. For draw, the window includes view.EndFrame(), which covers buffer present cost. Update timing covers only top.Update(). The early return when top is null leaves the old value alone. PrintForm still needs to declare and display these fields. It is worth checking that they are set before printForm_ reads them each frame.